The shop test for topping up missing cash only checks the raw exchange of gold for cash. It does not cover the real situation where a player short of cash tries to recruit a trooper and has the shortfall bought first. That recruitment flow should be covered end to end so regressions in it get caught.

TheMissingCashIsToppedUpForItsGoldPrice in ShopTests gets a cash product for 250 from GetResourceAqcuiringProduct. It asserts the price matches GetCashPriceInGold(250, 200), calls product.Acquire(), and then checks that virtual money rose by 250 and real money fell by the gold price. That only shows the conversion on its own. The case players actually hit is paying for something while short of cash, where the top-up has to happen and then the purchase has to go through.

I plan to move this coverage into BaseTests as a recruitment scenario. The account starts with Money(50, 100) and three soldiers. The test buys the 200 cash product through ProductAcquiringBinding with field.RecruitTrooper as the follow-up action. It should pin down that the product price equals GetCashPriceInGold(200, 200), that the army grows to four, that virtual money ends at 0, and that the account's real money is 50 minus the gold price. Once that exists, the standalone shop test repeats the price and top-up checks, so I am deleting it rather than keeping two tests for the same thing.